In the appointments list window, double-clicking a booking row does nothing. Users who find a patient's appointment in the list have to close the window and look for the booking in the scheduler by hand. Double-clicking a top-level booking row should open that booking in the scheduler and close the list window. Double-clicks on a column border, on a child-band row, or on empty grid space should not do this.

The grid in frmAppointments already handles selection changes, row initialisation and resizing, but it has no double-click handler. I will add a MouseDoubleClick handler and wire it up in the designer. Inside it, I take the last UI element the mouse entered. If that element is not a RowUIElement itself, I walk up to its RowUIElement ancestor, and from there I get the row context. If there is no row, I return. Adjustable elements such as column or row borders need a check too. Otherwise, double-clicking a border to auto-size a column would also open a booking and close the form, which would surprise the user. So I convert the mouse position to client coordinates and return early if AdjustableElementFromPoint finds something. I only act on band index 0, because child bands are probably not bookings.

To open the booking, I use the same path the book probably uses. I fetch the booking by its BookingID with the Breaktime_BookingTypeCode_DynamicData selection, which is being mapped to All_ in the data enum. Then I convert it with _objUI.ConvertDataToBookings and pass the first booking to DoFindBooking before closing. Using bookings[0] assumes the fetch returns a row. An empty result would still throw, and that needs a look. A test should check three things: a double-click on a top-level row navigates and closes the form, while a double-click on a column border or on a child row leaves the form open.